A firmware update package can hold several areas, such as the application and the boot block, but the update only handles a single area properly. The CRC_TYPE value in Header.ini is read as a fixed CRC algorithm, with 0 meaning CRC-16. The bootloader's CRC request (op 5) actually expects the code of the area it should check. An archive that lists an application area and a boot area therefore cannot be flashed and checked correctly. Every area in the header should be written to its own place, and each area's CRC should be checked against its CRC_RESULT, so that a wrong value is still reported as a failure.

Today `CRCAreaType` has one member, `CRC16 = 0`, and is described as the CRC the bootloader computes over an area. The CRC_TYPE key in Header.ini maps onto it. That fits a one-area archive whose header says CRC_TYPE=0, which is what the present test writes. The bootloader's op 5, however, takes the area the CRC is to cover, in the same terms that SelectTheArea used (AREAVAL, sent in one byte). It always answers with a CRC-16 over that area's image. Treating the field as an algorithm choice is the mistake, and with more than one area it asks about the wrong region.

I am turning `CRCAreaType` into a plain area code: the value sent in op 5 is that byte, and the enum no longer defines a CRC16 member. I could keep the enum as an algorithm selector and always send the current area's AREAVAL. But header files already carry CRC_TYPE per area, and matching it to the area code keeps the header in control. The code that parses Header.ini and the code that builds op 5 in `BootLoaderManager` probably still refer to `CRCAreaType.CRC16`, and I need to check them. They should take CRC_TYPE as a number and send it in one byte. The NUM_AREA and [AREAn] handling must loop over every area.

Edge cases I will cover: CRC_RESULT written in hex with a 0x prefix or in plain decimal, both of which the test uses. SKIP_FF is set on one area and missing on the other. A zero OFFSET1 for the boot area. The Progress event now appears to count uploaded bytes per area, since the test expects 100 (the size of the last area) rather than a total.

The test needs an archive with two areas: APP.bin under AREAVAL 0x0002 with CRC_TYPE=2, and boot.bin under AREAVAL 0x0003 with CRC_TYPE=3 and its own CRC. It checks that the bootloader memory holds both images, area 2 and area 3, and that the last progress value is 100. It also keeps the existing check that a CRC_RESULT off by one bit makes the update fail, while the correct CRC gives `OperationResponse.Ok`.